On the multi-subsidy service form, each service row prints in an upper block and again in a lower block 64 rows further down. The lower copy comes out incomplete. The two digits from grid column 4 (sheet columns 65 and 68) and the right-aligned amount from grid column 5 (sheet columns 71 to 86) appear only in the upper block. In the lower block those boxes stay blank or keep template contents. Anyone reading the second block sees rows without those values. Both blocks should show identical values for every row.

The writer loops over DataGridView2 rows with r and, inside that, over rtn from 1 to 2. The stated intent is that rtn = 1 fills the upper block at row 26 + r and rtn = 2 fills the same values 64 rows lower, at 90 + r. Column 6 already follows this, because it is addressed as 26 + r + (64 * (rtn - 1)). The grid column 4 writes to sheet columns 65 and 68, and every grid column 5 write to columns 71, 74, 77, 80, 83 and 86, use plain 26 + r. On the second pass they land on the upper row again. The existing comment admits this: those cells "are written to the upper block only, twice." So the lower block never gets those digits.

The cause is only the row expression. The slicing logic is fine. Left, Mid and Right pick out each digit, and the IIf blanks a leading zero. The length checks right-align the amount. None of that needs to change. I'll give every one of those addresses the same rtn-dependent row offset that column 6 uses.

I considered two other fixes. One is to let the loop fill only the upper block and then copy the finished range down 64 rows afterwards. The other is to compute a row variable once per pass. The copy would break the pattern the rest of this loop follows, and it could also carry formatting or other cells I don't intend to touch. A local variable would be tidier, but then these lines would look different from the surrounding writes that spell out the offset inline. I'll repeat the expression 26 + r + (64 * (rtn - 1)) so every line in the block reads the same. The two stale comments that describe the upper-block-only behaviour go away, leaving just the description of the layout.

The branches carry over unchanged into the lower block, so I need to keep their edge cases in mind. For grid column 4, a two-character value writes columns 65 and 68. A one-character value writes only 68 and leaves 65 as it was. Any other non-null length writes nothing. A DBNull clears both. For grid column 5, lengths 2 through 6 are handled and a DBNull clears all six boxes. A length-1 value, or one longer than six, writes nothing. The lower block will now behave the same way, so leftover template content in an untouched box would show in both blocks. That is not new, just mirrored.

Further down, grid column 6 is right-aligned into columns 89 and 92. Those writes, and anything after them in the loop, still need a look to confirm they use the offset too. Otherwise the lower block stays partly empty. The related 様式第二の二 writer is being corrected in the same way, but with a 62-row step, so I must not assume its spacing matches this form's 64.

A test should fill the grid with rows that cover each length case, including null, and compare the sheet cell by cell. Row 90 + r in columns 65 through 86 must equal row 26 + r. The upper block must still hold its values after the second pass. The one-digit column 4 case and the leading-zero blanking in columns 71 and 80 should also come out the same in both blocks.